Several battle skills and projectiles behave differently from how they are configured. Chomp runs out one cast early, because a cast that finds a captive counts twice against MaxUses. ExplodeOnTouch squares RadiusSq again, so its blast reaches far beyond what designers set. The path-follow projectile works out its travel limit from the wrong starting point when spawned at a world position. The lane projectile ignores any lane filter except Same. Each should match its configuration, and the battle tests should be able to cover projectiles, which they cannot set up today.

The Chomp skill raises _useCount once when a cast begins, and the comment there says it does so again in Simulate when a captive is found. So every successful chomp costs two uses. With MaxUses of 2, the unit gets one bite instead of two. The fix is to drop the second increment. One cast then costs one use, whether or not a captive is found at hit time. I am keeping the increment at cast time, not the one in Simulate, so that a cast that whiffs still counts. The cooldown start is set beside that same increment, so the two stay together.

ExplodeOnTouch reads its extra data by round-tripping Extra through JSON into ExplodeOnTouchExtraInfo. It then sets _radiusSq to RadiusSq times RadiusSq. The field name says it is already squared, and the old comment admits it treats the value as a plain radius. I will store the value as given and rewrite the comment so a value of 9 means a radius of 3. That keeps the name honest. I could rename the field to Radius instead, but that would mean changing every data entry, so I trust the name. Existing configured values were probably written with the squaring in mind, so content will likely need a look. I cannot settle that from here.

The path-follow projectile sets _maxLanePos in its constructor-style setup from _lanePosition plus MaxTravelDist, clamped to the range 0 to 1. Later, when it is spawned at a world position, _lanePosition is recomputed with the path's GetPercentageWithPosition. The limit was fixed before that, so it is measured from the wrong place. The projectile can then stop too early or fly too far. I am moving the _maxLanePos computation, together with its clamp and comment, to just after the lane position is settled. The clamp still covers a start near the end of the path.

The lane projectile's hit filter accepts a hero only when the hero is on the projectile's lane and the skill's filter is Same. All and Different match nothing, and the comment there says so. I am replacing this with the three-way rule: All matches anyone, Same matches the same lane, Different matches other lanes. The team and invisibility checks next to it stay as they are.

To test projectiles, the fixture needs a Projectiles dictionary that is passed into Match. Today Match gets an empty dictionary. Then tests can register ProjectileStats by id, and they need the Projectiles namespace import for IProjectile.

For the tests, the Chomp case gives a stationary unit MaxUses 2 and two soldiers. It asserts that the unit's hit events reach exactly two. The explode case sets RadiusSq to 4 and places one enemy close and one at 0.325 against a bomb at 0.5. It asserts the near one is hit and the far one is not; the extra Run(1) after the first hit lets any stray hits land. The projectile case spawns the spear at a world position and checks it is still active after one tick and gone within a few more. It then fires the lane projectile from a skill whose filter is All and asserts the enemy takes exactly the skill's -7 damage.